The "spread operator is unnecessary" quick fix produces broken code when the spread argument is a long-syntax array literal such as ...array(1, 2). It only handles the short [1, 2] form correctly. The fix should yield just the items, with any trailing comma and spaces trimmed, for both array literal styles.

Today, when every item of the spread array has no index, the action slices the array expression's span by one character at each end. It then trims spaces, tabs and commas from the resulting text. That only works for short [ ... ] syntax. For array(1, 2), dropping the first character leaves "rray(1, 2", so the replacement is garbage. The comment even admits the code relies on short syntax.

Rather than choosing a slice from the syntax kind, which I would have to look up on the array expression node, I'll compute the inner range from the text itself. Inside the callback I get the text of the whole array span and find the first '[' or '('. I take everything after it up to but not including the last character, then apply the same trim. That covers both forms, and also "array (" with a space or mixed case. The existing check guarantees there are no keys, so the first bracket is the opening one. A test should cover [1, 2,], array(1, 2), array ( 1 ) and an empty array().